The image-adjustment and resampling code is cluttered with explicit casts that add nothing: values are cast to double right before being combined with doubles, and integers are widened to long only to be subtracted. The noise makes the brightness, contrast and filter-weight arithmetic harder to read and review. I want these redundant conversions gone so the formulas read plainly, with every computed value and clamp left exactly as it is now.

Each of these spots already mixes an integer with a double. The brightness table computes i times (1.0 + percentage), and the clamp compares value against maxValue. The contrast table computes middle plus (i - middle) times (1.0 + percentage). The resampler computes the right edge from left plus 2.0 * support and the filter argument from center minus j. Because one operand is a double in every case, C# promotes the other operand implicitly, so the explicit (double) casts are pure noise and can go. The one cast I must keep is on destSize in the ratio: if destSize and sourceSize are both integers, dropping both casts would turn the division into integer division and break the scale. Keeping one cast is enough to force floating-point division.

The contrast expression needs more care. It currently widens i and middle to long before subtracting. With signed int operands, i - middle simply goes negative, which is what I want. If either one is an unsigned type, the subtraction would wrap, so I still need to confirm their declared types before I drop the long casts. A test should pin down the table values the comments promise: 0.5 turns 100 into 150 for brightness and 200 into 236 for contrast, and -1 gives 0 and 128. It should also cover the resampler's weights at the borders, both when enlarging and when shrinking. Similar redundant casts in the event serializer and the file-dialog helpers belong to the same cleanup.